The grid layout round-trip test never checks combo box columns, so nothing shows whether a combo column's item list survives being saved and loaded into another grid. Items that contain a semicolon, or that are not strings, are the likely breaking cases. Coverage is needed so these items come back correctly.

The test builds a grid with one column of each type from its loop, renames the headers, moves `Columns[7]` to position 0, adds a row, and loads the layout into `other`. It then checks per-column properties by index, such as `ShowLines` and the image count on the tree column and `ShowText` on the progress column, and compares row values. No `nxComboBoxColumn` takes part, so its `Items` collection is unchecked. I add one after the loop so it lands at index 8 and the existing indices don't shift. Then I assert on `((nxComboBoxColumn)other.Columns[8]).Items`.

The items are chosen to test the format. "a;b" shows whether a semicolon inside an item is escaped, since the stored list probably uses some separator. The int 7 shows what happens to non-string items. I expect it to come back as "7", because the saved form is probably text. `Items` is probably a non-generic collection, so I need `Cast<object>()` and a `System.Linq` import to compare it with an object array. If the serialization splits "a;b" into two items or drops the list, this assertion shows it, and that code still needs a look.